Using a stage-locked item from the bag shows the "unlocks at stage N" tip but still hands out the item's coins, jewels and privilege. Only the energy, drops and item count are held back. A refused item should change nothing at all. Separately, coins from an item that is allowed should land in the player's saved coin total, the same place jewels go and the main menu reads from.

In UseItem the stage-unlock check sits after the privilege try block and after the coin and jewel grants. When itemData.Stage is greater than Bridge.PlayerData.getCurrentStage(), the coroutine shows message 1000107 and does a yield break. By then addCoin and setBonusJewel have already run, and the privilege may have been applied. So the early return only protects energy, drop items and the item count. The fix is to move the whole check up, right after the earlier refusal and before the privilege lookup, so a locked item leaves the player's state untouched. I would rather move it than roll the grants back afterwards, which would be fragile, especially for the privilege, whose failures are swallowed. The tip text and stage formatting stay exactly as they are.

Coins currently go through Constant.PlayerData.addCoin, while jewels go through Bridge.PlayerData. Bridge.PlayerData.addCoin adds to the save's coin_, which is what MainMenu.update shows. Constant's version probably doesn't write to that same value, so I'll switch to Bridge. A test should use a locked item and assert that coins, jewels, privileges and the item count are all unchanged. It should also check that an unlocked item raises the coin label by the item's coin amount.